Creating a new stock-check bill should give a header table and a separate detail-line table to fill in, but today it does not. Printing a stock-check bill by its ID should return that bill's header record, but today it sends an incomplete query.

`InsertRow` builds a query that joins `SELECT TOP 0 * FROM WHSCHECK_M` and `SELECT TOP 0 * FROM WHSCHECK_D` with `UNION ALL`. The two tables almost certainly have different column lists, so that union either fails or at best comes back as a single table. The rest of the method and its callers expect `Tables[0]` to be the header and a second table to hold the lines with `WhsCheck_DID`. Dropping `UNION ALL` turns the text into two separate statements, so `ReturnDataSet` should return two result sets, one per table. The separating space already sits at the end of the first `Append`. I am not adding a `JOIN`, because the two empty schemas have to stay independent.

`BillPrint` builds its query from "Select" plus the ID and nothing else, which is not valid SQL. It should read the header row from `WHSCHECK_M` where `WhsCheck_MID` equals the argument.

Tests should pin several things. `InsertRow` should yield exactly two tables, with the header defaults set and `Tables[1]` containing `WhsCheck_DID`. A saved bill should round-trip its lines. `BillPrint` should return the single header row for a given ID.